When the tree view context menu is built, the checks inside the directory helpers (whether a folder is defaultable and the related checks) only look at whether the list view menu build was cancelled. So cancelling the tree menu build does not stop those long walks over a folder's children. Also, cancelling a list view build can make folders in the tree menu wrongly look not defaultable. Each menu build should respond only to its own cancellation. That way the tree menu stops early when it is cancelled and is not spoiled by the list view.

Today the folder helpers walk every node returned by getAllTreeNodesInDirectory(true) and return false early whenever m_bCancelListViewContextMenu is set. The same helpers are reached from the list view build and from createTreeViewContextMenuItems through makeTreeContextMenu. An existing comment already admits that only the list view flag is checked, even when the tree menu is the caller. The consequences run both ways. A cancelled tree build (m_bCancelTreeContextMenu) keeps iterating a possibly large directory for nothing. A cancelled list build, meanwhile, makes a concurrent tree build see folders as not defaultable and produce a wrong menu.

The helpers have no idea who called them. Adding a parameter to each one and threading it through makeTreeContextMenu and everything in between would touch many signatures. The tree build runs on the caller's thread, and the list build probably runs on its own, so I can mark the current thread instead. A [ThreadStatic] static bool that is true only while createTreeViewContextMenuItems calls makeTreeContextMenu tells the helpers which flag to read. A small isBuildCancelled() returns m_bCancelTreeContextMenu when the marker is set and m_bCancelListViewContextMenu otherwise. The three loops call it in place of the hard-coded list flag. I set the marker and clear it in a try/finally, so an exception from makeTreeContextMenu cannot leave the thread stuck in "tree mode".

The marker is static per thread rather than per instance. If two manager instances built tree menus on one thread they would share it, but that build is synchronous and finishes before the next one starts, so that is fine. The approach does assume the list view build never runs on the same thread as an active tree build. It also assumes any helper work the tree build pushes onto another thread does not need the tree flag. I still need to check whether makeTreeContextMenu hands anything off to other threads. The comments about the early-false guess need rewording to talk about "the running build" instead of the list view. Callers should still check the cancel flag before trusting the result.

Tests should pin down four things. Setting only the tree cancel flag during a tree build makes the defaultable helpers return false early. Setting only the list view cancel flag during a tree build no longer changes the tree result. List view builds still honour their own flag. After a tree build, including one that throws, later calls on that thread fall back to the list view flag.